In the unpacking code of OrderReplicateMarketplaceUnitProfile, the ability count read from the stream lives in a local called `num`. That name says nothing about what it counts. Rename it so the loop that fills ProfileAbilityReferences reads clearly, with no change in behaviour.

Right now the method gets the entry count from ReadCount(reader, 5) and stores it in `num`. It then sizes ProfileAbilityReferences with that value and loops up to it, reading each name and then its level. The comments around it already explain the 5-byte minimum and the left-to-right argument order. The one vague part is the variable itself: `num` could be any number, and a reader has to trace it back to see that it counts ability entries. I am renaming it to `abilityCount` in all three places it appears.

This is a pure rename. The ReadCount call, the minimum entry size, the array allocation and the loop bounds stay exactly as they are, so no behaviour changes and no test needs updating. The variable is local to this method, so nothing else in the file depends on its name.